In the license-recreation view model, the private field behind the BackupSetName property carries a doubled "Name" suffix. It is a confusing name that makes the code harder to read. It should be renamed to match its property, and the behaviour must stay exactly the same.

The RecreateLicenseViewModel keeps the value of its public BackupSetName property in a private string field named m_BackupSetNameName. The getter returns that field. The setter assigns it and then raises PropertyChanged for BackupSetName. The repeated "Name" is a naming slip and means nothing. This is part of a wider cleanup of misspelled or vague local and field names in the UI project. I am renaming the field to m_BackupSetName so it mirrors the property, like the neighbouring m_BackupSet field does.

Because the field is private, only its declaration and the two uses in the accessors have to change. No public surface moves, so bindings to BackupSetName are unaffected. I will not rename the property itself, since XAML bindings probably refer to it by name. For the same reason the sibling settings cleanup leaves SelectedMounthDay alone. A compile check is enough here. If there is a test, it should only confirm that setting BackupSetName still raises PropertyChanged for that name and that the getter returns the stored value.